Several helper names in the Tools class are misspelled or unclear, and they spread to every caller. The baud-rate combo filler is "SetBauRateValues", the enum-to-key/value helper is "EnumToeyValue", and locals are named "buffur", "dic", "acqMode" and "oo". The connection classes' read method is "Receiv", and the upgrade form has a timer field named "str_UpTimer" that is not a string. These names make the code harder to search and read. I want them spelled correctly and made descriptive, with all call sites updated and behaviour left exactly as it is.

In Tool, the file-read helper opens a FileStream, reads fs.Length bytes into an array named buffur and returns it. The property comparer stores object.Equals(o1, o2) in a throwaway bool oo before testing it. SetBauRateValues clears a UIComboBox and adds each enum member's int value as text. EnumToeyValue walks Enum.GetNames into a list named dic, using a loop variable called acqMode. It calls acqMode.ToString() on a string that is already a string. Each entry's Key is the LanguageManager text for the member name, and its Value is the member's int. None of this is wrong at runtime. The problem is only the names.

For the public methods I am renaming rather than adding forwarding aliases. The callers belong to this application, not an external library, so keeping the old typo names would only preserve the noise. SetBaudRateValues also gets clearer parameter names: comboBox and enumType instead of obj and t. EnumToKeyValues uses name and pairs, and drops the redundant ToString. I will inline the oo temporary. In EnumToKeyValues the Enum.GetNames call moves into the foreach header, which evaluates it once as before. The lookup key stays the member name, and the (int) unboxing, which requires an int-based enum, stays too. The early return when Enum.GetValues returns null also stays, unchanged.

Other code has to follow. The direction setup calls EnumToeyValue twice, and both settings forms call SetBauRateValues, so those call sites need updating. Receiv becomes Receive in both connection classes, and every caller of it probably needs a look. In the upgrade form I am renaming str_UpTimer to upTimer, its handler upTime to UpTimer_Elapsed, and connParam1 to portOrBaud, including the comments that mention it. A stray catch variable exx becomes ex. Nothing should change at runtime, so the build is the main check. A small test could still pin down two things. EnumToKeyValues on Direction should return the same keys and values in the same order as before. SetBaudRateValues should fill the same item strings.